The undo and redo of a paste operation currently report themselves as DOM-specific paste events. Listeners of the general undo/redo flow therefore miss them. Paste undo and redo should be announced as ordinary undo and redo actions of the modification manager, matching the rest of the notification scheme.

Right now the paste command's Unexecute notifies with eContext.Dom and eAction.UndoPasteItems before calling base.Unexecute(). Its redo path notifies with eContext.Dom and eAction.RedoPasteItems. These are one-off action values tied to a single command. Elsewhere the notification vocabulary is being consolidated. Undo-stack messages move from uiUndoRedoStack to ModificationManager, and names like AddWarning, MessageBox and eSay collapse into Warning and Message. So a subscriber watching for undo/redo from the modification manager would never see a paste being undone. I'll switch both calls to eContext.ModificationManager with the generic eAction.Undo and eAction.Redo. The null check on m_notifier and the order of notifying before base.Unexecute() stay as they are. Adding a paste-specific context alongside would only keep the special case alive.

Any handler still keyed on UndoPasteItems or RedoPasteItems probably needs a look. Those values may disappear from the enums. A test should undo and redo a paste and assert that exactly one notification arrives each time, carrying ModificationManager with Undo or Redo. It should also check that a null notifier raises nothing.